When the chart is scrolled, the scroll handler gets the wrong scroll information. It sometimes receives no scroll arguments and sometimes the arguments from the previous scroll, and it never learns which scroll bar was actually moved. The handler needs the correct scroll bar, orientation and before/after zoom states for the scroll that just happened, so that the views stay in sync reliably.

Right now the code caches the last ScrollEventArgs from ZedGraph's ScrollEvent in a captured local. When ScrollDoneEvent fires, it forwards that cached value to zcChart_ScrollDoneEvent together with the scroll bar and zoom states. This relies on ScrollEvent firing first, and the comment says so. The behaviour points the other way: ZedGraph raises ScrollDoneEvent, which has no ScrollEventArgs, just before ScrollEvent. So on the first scroll the handler gets null, and after that it gets the args from the previous scroll, which may carry the wrong orientation. The ScrollBar passed with ScrollDoneEvent also probably isn't the one the user actually moved.

I'm turning the buffering around. ScrollDoneEvent will only store the old and new ZoomState in a captured array. ScrollEvent then checks that array. If it is set, ScrollEvent takes the states, clears the array first, and calls zcChart_ScrollDoneEvent with zcChart, the sender cast to ScrollBar, its own args, and the stored states. Clearing the array means a ScrollEvent without a preceding ScrollDoneEvent is ignored, and no stale state is used twice. The sender cast assumes ScrollEvent always comes from a ScrollBar; that should be checked. A test should show that the handler runs exactly once per scroll, with the matching orientation and states, and that it does not run on a lone ScrollEvent.